The calendar overlay never registers any of its settings. Nothing it reads (which lines to show, clock format, language, font sizes, colours, outline, background, layout, alignment, position, dragging) is bound at start-up, so the config file is not written and edits to it have no effect. On a first run with no saved position, the panel also fails to keep its intended default spot near the top right. Every option should appear in the config file with its default and a Japanese and English description, edited values should be honoured, and a fresh install should start at the default place.

The plug-in class already has the helpers for this: BindBool, BindFloat, BindColor and BindDirectInt, along with localized drawers such as DrawLocalizedBool and the MakeAttributes builder. It also has Update, the position-file loading and SavePosition. What it lacks is an Awake that calls those helpers, so the ConfigEntry fields that Update and the drawing code read are probably never assigned. A freshly constructed plug-in therefore has nothing in its Config and nothing to draw from.

I'll add Awake and bind all 24 entries in the sections Display, Font, Background, Layout and Position. Each entry gets its key, default, Japanese name and Japanese and English descriptions. The defaults are: all five display lines on, a 24-hour clock, language "Auto", font sizes of 17, white text with a black outline, no bold, and a half-transparent black background. The layout is "Stacked", alignment is "Left", single-line vertical alignment is "Top", X and Y are 0, and dragging is on. Four entries are choices stored as strings: the UI language, the text layout and the two alignments. No helper exists yet for strings, so I'll write a BindString that mirrors the others and attaches DrawLocalizedDropdown as its drawer. I'm leaning on the dropdown drawer to know the allowed options instead of passing AcceptableValueList, so the stored strings stay free-form. That also means the code that reads them still needs to cope with unexpected text. I'll keep the 6 to 48 range for font sizes inside BindDirectInt, as the descriptions state it.

Awake also sets positionFilePath, the PluginGuid plus ".position.txt" file next to the config. That file stores the panel's centre as screen fractions so the position survives a change of resolution. Awake then subscribes OnPositionSettingChanged to posX and posY, so that editing the numbers in the settings window moves the panel.

The second problem sits in first-run placement. When no position file is found, the code sets savedNormalizedX to 0.700 and savedNormalizedY to 0.020 and then calls SavePosition(). SavePosition recomputes both fractions from posX, posY, cachedWidth and cachedPanelHeight before writing them. At that moment posX and posY are still at their defaults and the panel may not have been measured, so the chosen defaults are overwritten by whatever those values give. Moving the default assignment after the save would not help, because the save is what persists them. The cleaner fix is a measurePanel parameter that defaults to true. With false, SavePosition writes the saved centre as it stands. Drag and settings-change callers keep their current behaviour without edits, and only the default branch passes false. The invariant-culture "R" formatting stays shared, so the comma-separated file is still readable in any culture.

Edge cases include a config file that gives only some keys. The missing keys should be filled with defaults, and the file should be rewritten with all 24 entries. Out-of-range font sizes should be clamped both in memory and in the file. A transparent outline colour should draw no outline even while Show Outline is on. The descriptions say this, but the drawing code it relies on still needs a look.

Tests should run through the example host. On a first run they should check that the config holds exactly 24 non-comment "key = value" lines and that the day size entry carries its English description and default of 17. Setting Day Font Size to 99 should come back as 48, both in the file and in the drawn label. They should also check that the position file on a first run holds the default centre of 0.7 and 0.02 rather than a measured one.